When the regional settings dialog is refreshed, the language list and its parallel list of regional entries can fall out of step. A selection-change event that fires while the list box has no selection also tries to load a flag for a nonexistent row. Refreshing the dialog should always leave the list rows and the backing entries aligned, and clearing the selection should not break anything.

SetDialogs clears listBoxLanguages.Items and then sorts RS.Env.Settings.Regionals with CompareRegionals, so that list rows and regs share the sorted order. It never empties regs, though. If SetDialogs runs more than once, regs probably keeps entries from the earlier pass, and then an index taken from the list box no longer points at the matching entry. Emptying regs next to the Items.Clear call keeps the two in step. I should confirm that nothing else fills regs outside this method.

Clearing Items can itself raise SelectedIndexChanged with SelectedIndex at -1. The handler goes straight into building the "r" plus three-digit country key and fetching the 32x32 flag, and that would use -1 as an index. Returning early on -1 is simpler than unhooking the handler around the refill. A test should call SetDialogs twice and check that each row still maps to its entry, and should clear the selection without an exception.